An automatic gun firing at an enemy beyond 800 m does no damage at all. The shot only shows a hit effect, which looks like a miss to the player. Long-range automatic fire should deal a small, fixed amount of damage so it still counts.

In BulletHit, the isType3Out branch only calls showHit with the gun, the hit and its transform. It never touches enemyHealth, so the summary comment is accurate when it says an automatic gun beyond 800 m does no damage. Gun has a parallel branch on _isType3Out that only instantiates m_Bullet_Hit at the hit point. Both paths need the same fix, or the result will depend on which code handles the shot. I'm adding a flat CastBlood(10, EnumDeath.CastBlood, …) before the hit effect in each branch. I pass the same distance, snooper and piercing arguments that the neighbouring calls use, so downstream handling stays consistent.

I'm choosing a fixed 10 over scaling m_damage or reusing the body-half formula. It keeps out-of-range fire weak and predictable. It also doesn't apply piercingScale, like the 0.1 armour call. The doc comment must change to say it does 10. A test should confirm that an out-of-range automatic hit reduces enemy health by exactly 10 on both paths, and that the hit effect still spawns.